The image export defaults in the area view models use outdated enum member names: ImageEncoders.PNG and ImageExportFormats.BitmapImage. These no longer match the image enums as the rest of the project now uses them, with Png and BitmapSource. Update the ExportImage and ExportImageAsync defaults in this area view model so they compile against the current enums and agree with the other areas. Also drop the logging using that is no longer needed.

In this area view model, ExportImage and ExportImageAsync still default to ImageEncoders.PNG and ImageExportFormats.BitmapImage. The rack view model already uses ImageEncoders.Png and is moving its output format to BitmapSource. The action-field area is switching to Png and BitmapSource too. The base class now takes its logger from Cyravex.Logging, which probably makes the Cyravex.Common.Logging using here stale. So I change both signatures to Png and BitmapSource and remove that using. It is worth confirming that nothing else in this file still needs it.

I keep the signatures apart from the default values, so overrides and callers bind the same way. Callers that rely on the defaults now ask for BitmapSource output. I should check that the export code handles that format. The sibling areas and the base declarations have to use the same defaults. C# takes default values from the compile-time type, so mismatched defaults would quietly behave differently. A test should call ExportImage with no arguments and check that the result uses the Png and BitmapSource path. Any remaining references to PNG or BitmapImage elsewhere in the project still need a search.